The example builder makes shop gear shelves in two places, and the two copies do not agree. The shared shelf helper puts each gear under the outer parent object instead of under its ShopGearGroup. The Django shop keeps its own inline copy that nests the gears correctly. Shelves should be built one way, with gears nested under their group, and the Django shop should use that same path.

CreateGearShelf creates a ShopGearGroup child under the given parent. It fills Gachas and Gears and places each ShopGear at x + 3f + 2.5f * i. The problem is that it passes parent to CreateMapObject, so the gears end up as siblings of the group rather than its children. The Django builder does the same work inline but parents the gears to groupObject. That inline copy is the hierarchy I want. I'll make the helper parent each gear to group.gameObject and change the Django code to call CreateGearShelf(parent, x, GachaNames.Django1). I'll also add a doc comment noting that the shelf has two gears placed from 3 to the right of x.

The localPosition offsets probably assume the group sits at the parent's origin, so gear positions should be checked after nesting. A test should confirm that every ShopGear's transform parent is its ShopGearGroup. It should also confirm that Index, GearGroup and the group's Gears entries line up. The other inline builders, the battle trigger and the acquire core, are moving into shared helpers too.